The UI tests drive the game through scripted steps, and after login many of them just sleep for a fixed number of frames ("wait 600", "wait 300", "wait 30") so the main screen's late-loaded views are in place. A couple also rely on a fixed reply delay before taking a screenshot of a shop alert. These guesses make the tests slow and flaky. The tests should wait only as long as the game actually needs, through one shared way of waiting that every test uses.

Today LogIn ends with "until …ShopBtn" and then a blind "wait 600". The shop test clicks the role and coin confirm buttons and then waits on Reply before "screen". That screenshot has to contain the alert's "coins 100 short of 300" or "diamonds 5 short of 10" message. Other test files sleep for 600, 300 or 30 frames at the same point. One of them even has a comment saying the upload panel is among the last views the loader's second stage makes. So every fixed wait stands in for "the late views are loaded", and every file guesses the number separately.

I'll put a single step in AccountTests, Views, that waits for that second stage. I'll use it wherever a login used to end in a sleep. Where a test logs in through TypedLogin, I'll drop the extra "wait 600", on the assumption that TypedLogin will end with Views too; that still needs checking. For the shop screenshots I'll wait on the alert's ReturnBtn instead of Reply, so the screen is taken once the message is actually shown. The next step, clicking that ReturnBtn, then also has something to act on. The assertions on screens[1] and screens[2] stay the same. They should keep passing, and the shop, settings, adventure and upload flows should still reach their buttons without the fixed waits.